Several test classes each carry their own private helper that loops calling Engine.Step a given number of times. In this file it is called Steps, and elsewhere it is called Step. Some tests also repeat the arithmetic that turns a sprite layout rect into a lower-left UV. These copies can drift apart, and each new test file tends to add another one. The test suite should have one shared way to run a number of frames, used the same way by every test.

In this file, a private static Steps(int count) just calls Engine.Step count times. The skill tests call it with 30, 8 and 10 to let bullets fly, ticks fire and destroyed targets clean up. At least three other test classes define the same loop under the name Step(int frames). The simplest fix would be to keep each local copy and align their names. I would rather move the loop into the shared Given helper class, which already holds common test support such as Log. I'll add a public Frames(int count) there that calls UnityEngine.Engine.Step in the same way. Then I'll delete the local copies and replace every call with Given.Frames. One file also computes a sprite's lower-left UV from a layout rect inline: x over TextureSize, and one minus (y plus height) over TextureSize. That goes into Given as well, as Uv(Rect), so the next test that needs it reuses it instead of copying the formula.

The behaviour has to stay identical. The loop count must be exact and no extra step may be added, because assertions here depend on precise frame counts. Examples are the bullet ending at y 4.7 after 30 frames, and ticks landing on the 6th, 11th and 16th fixed step around the owner moving after 8 frames. No new tests are needed. The existing ones still passing with the same numbers is what confirms the shared helper matches the old loops. Other files that still define a local stepping loop probably need the same treatment.